Weighing and pin-pad calls in the device control hang when no error handler is supplied, or when the handler answers Ignore on a scale read: the loop keeps retrying the failing device forever. A missing handler or an Ignore should end the attempt instead. A weight read should then give 0, and a pin-pad operation with no handler should report Abort. The documentation should say what actually happens.

Right now TryGetWeight switches on onError?.Invoke(exception). It continues on Retry and returns 0 on Cancel. Every other value, including Ignore, Abort and the null that comes back when there is no handler, drops out of the switch and goes round the loop again. The doc comment says so: the method can spin indefinitely against a dead scale. TryProcessPinPad is the same. Abort and Cancel map to OperationResult.Abort and Ignore maps to OperationResult.Ignore, but null drops out and retries. A caller that passes no handler therefore never gets control back.

The cause is that the unlisted results fall through into another iteration. Adding a default branch would hide Retry's intent, so I list the terminal cases explicitly. For the scale that means Cancel, Ignore and null all return 0, which the device layer already treats as "no scale". For the pin pad, null joins Abort and Cancel. Ignore keeps its own result, and Retry still loops.

Abort on TryGetWeight still drops out and retries, and the doc comment has to say that plainly instead of lumping it with Ignore. The device-side TryGetWeight and pin-pad methods need the same case changes and their comments rewritten, so both layers agree. Tests should pin down that a null handler returns 0 from TryGetWeight and OperationResult.Abort from TryProcessPinPad after exactly one failed attempt. They should also check that Ignore gives 0 on the scale and that Retry still attempts again.